The configuration sync code reaches the configuration's Uuid through explicit casts to IEntity, both when setting it from the first record's UUID and when building the "Configuration must contain a record!" error message. These redundant casts clutter the code and hide intent. Access Uuid directly, with behaviour unchanged.

When records[0].UUID parses as a Guid, the code stores it in extInfo.ConfigurationUuid and copies it onto the configuration by writing to ((IEntity)configuration).Uuid. When there are no records, it throws LegacyCommonException with CommonErrorCode.CommonErrorFromDll and a message that again reads the Uuid through the same cast. The cast probably dates from when Uuid was reachable only through the interface, for example as an explicit interface implementation. Uuid now appears to be publicly accessible on the configuration's own type, so the cast is just noise. I still need to confirm that the type exposes a settable Uuid that is the same member as IEntity.Uuid and not a separate property that hides it.

I am dropping the casts in both places rather than introducing a local IEntity variable, because a direct member access is the simplest form. No other file needs to change. The existing tests should still show that a valid UUID ends up on configuration.Uuid, and that an empty record set throws with the name and Uuid in the message.